The filter-and-sort screens for the project lists no longer build. The shared list-type values they refer to, Local and Cloud on SelectedListTypeIndex, have been renamed in the shared code, along with several related enum members. These screens need to compile again and keep their current behaviour: the appointment-date sort appears only for the local list, and each list keeps its own model and saved sort preferences.

This sort fragment picks its list model by switching on _listType. The cloud case uses ModelManager.CloudProjectsListModel and the local case uses LocalProjectListModel. It adds the appointment-date sort option only when the type is the local one, and it saves sort preferences through the matching model's UpdateSortPreferences. Every one of these checks names SelectedListTypeIndex.Local or SelectedListTypeIndex.Cloud. Those members are now LocalList and CloudProjectList, so the file fails to compile. The fix is a rename at each use. I'm not adding aliases or casting from integers. The switch cases and the equality check keep their shape, so no branch logic changes, and any other list type still leaves _listModel unset just as it does today.

The same rename has to reach the other filter/sort files. These include the activities that read the list type from the intent with a local default, and the filter fragment, which also needs ProjectFilterType.Server and SaveFormat.DateTime. The sort-view and network-error enum members change in other places as well. The intent extra is stored as an int, so I should probably check that the renamed members keep their old numeric values, or a saved list type could point at the wrong list. A test should confirm that the local list shows the appointment-date option and the cloud list does not, and that each type binds to its own model.